When a discovered Art-Net node is added as a device from the mapping GUI, the GUI builds a raw device line and changes the mapping through its own macro command, so it does not follow the same path the MCP's add_artnet_device tool uses. Adding a device from the GUI should behave exactly like that tool: the same command, an undoable entry with a clear description naming the device and IP, and run through the window's command execution. The "add element" window for a selected strip should also get its text without going through the old line builder.

Right now, adding a searched node calls ArtNetIPLine.CreateArtNetIP to produce a device line and a DevStripMap. It then wraps Mapping.CreateDevice in a MacroCommand and runs it via AppContext.WEExecuteCommand. That is a second, GUI-only way of creating devices, and it can drift from how add_artnet_device works. I'll build a ControllerConfig instead, give it the node's IP with SetIpAddress, and put it into AddArtNetDeviceAction.NewDevices. The action captures the current mapping from AppContext.WEArtNet, is wrapped in a CompositeCommand with the message "Add new Art-Net device {name} on IP {node.IPAddress}", and runs through WindowContext.ExecuteCommand. Keeping the old MacroCommand with better wording would still leave the two paths separate, so I won't do that. The name from the dialog now shows up only in the description and is no longer set on the device. That probably needs a follow-up if the device should carry the name.

In the strip "add element" handler, ShowAddElementWindow now takes item.ToString() instead of ArtNetIPLine.CreateLineForStrip. I still need to check that ArtNetStripVM.ToString gives suitable text. A test should check that adding a node gives one device with the right IP, and that one undo removes it.